The business-logic file in the Geschäftslogik namespace no longer compiles. Its using directives refer to names that cannot be imported as namespaces. It needs to build cleanly again, with every type it uses resolving to the same place as before, so the domain layer compiles.

The file imports Cytanex.TimeSafeLeistungserfassung.Daten.AttributKlasse with a plain using. A plain using only accepts a namespace, and AttributKlasse is a type, so the compiler rejects it. The file also imports Server.DomainLayer.Suchabfragen. Two sibling files in Geschäftslogik drop that same import, so it is probably a namespace that no longer exists or no longer holds anything they need.

For AttributKlasse, I use a using static. That keeps its nested types and static members reachable by their short names, so the code further down needs no edits. The alternative is to qualify every use, which touches far more lines for no gain. I drop the Suchabfragen import outright.

The risk with a static import is a name clash. A nested type or static member of AttributKlasse could share a name with something from Daten or Common, and that would make references ambiguous. I still need to check this. The test is simply that the domain layer builds, and that every identifier that used to come through AttributKlasse still binds to the same member.